In HandUI's offered-card slide-in, the variable holding the off-screen starting point is named `targetPosition`, and the real destination is named `newPosition`. This misleads anyone tuning the animation. The names should say which is the start and which is the destination, with the animation itself unchanged.

In the loop that lays out offered cards, each card is placed at x = startX + i * spacing and y = -Screen.height, so it begins one screen height below its slot. It then tweens with DOLocalMove and Ease.OutBack to y = 0 over animationDuration. The variable that sets the initial localPosition is called targetPosition, but it is really the start. The actual goal is called newPosition. A reader of the code would reasonably think the card jumps to the target and then moves somewhere else.

I'm renaming the first variable to startPosition and giving the name targetPosition to the destination. The coordinates, the scale reset, the easing and the add to multiCardObjects all stay the same, so behaviour does not change. No test is needed beyond confirming the cards still slide up into their slots. I'm doing similar naming cleanups elsewhere, such as buttonController and currentStageFloor, in the same spirit.